Employee rows whose HIREDDAY column exists but holds a database null make GetImageUrl throw. Such rows should get the default image instead of failing, so lists that include people with no recorded hire date can still show pictures.

GetImageUrl checks only that the row's table has a HIREDDAY column. It then passes row["HIREDDAY"] straight to Convert.ToDateTime and subtracts that year from the current year. The comment already admits that a null or DBNull HIREDDAY makes that conversion fail. For a DataRow, a missing value comes back as DBNull.Value, so any employee without a hire date makes the whole call throw. I could wrap the conversion in a try/catch or use a nullable parse. But the method already has a fallback for rows that lack the column: they skip the block and get the default image further down. Rows with a DBNull value should get that same treatment, so I will add a DBNull check next to the Contains check and update the comment.

The calendar-year arithmetic is a separate quirk and I am leaving it alone. A test should cover three cases: a row with HIREDDAY set to DBNull, which should return the default URL with no exception; a row without the column, which should behave as before; and a row with a valid date, which should still pick the EMP or worker image.